The online monitor control has some small readability problems. `OnHandleCreated` declares a local `Station` from `Station.ActiveStation` that is never used. Exception handlers name their variable `ap`, which is unclear. In the tool-update code, the result of `Helper.GetToolMatrix` sits in a variable called `toolData`, right next to `tooldata`, which is the RAPID tool declaration. The two names differ only by case and are easy to confuse. The cleanup should leave the monitor behaving exactly as it does now.

When `OnHandleCreated` runs, it reads `Station.ActiveStation` into a local called `station` and never uses it. It then builds its own `new Station(false)` and assigns that to `_graphicControl.RootObject`. The read is dead and should go. I need to check that reading `ActiveStation` has no side effect that matters; it is probably a plain getter. In the tool-update path, `tooldata` is the declaration that gets passed to `UpdateMechanismTool` and `ToolDataDeclToMatrix`. The awaited result of `GetToolMatrix` is stored in `toolData`, is compared against null, and is cast to `Matrix4`. It gets used either to draw the cone or to set `mi.Tool.Matrix`.

That result is the tool's pose, so `toolPose` is a better name and ends the case-only clash with `tooldata`. I considered renaming `tooldata` instead, but it is used in more places, so renaming the local result is the smaller edit. The catch variables `ap` become `ex`, the usual name. Every handler still calls `ApplicationLogger.LogException`, so logging stays the same. Both branches need the rename: the one that creates the cone and the `else if (mi.Tool != null)` one that only updates the matrix. The null check has to use the new name in each.

Another file also drops a redundant `(CommandBarControl)` cast on `CommandBarButton.FromID("OnlineMonitor")` before `.Caption` in the same spirit. Nothing here changes behaviour, so there is no new test to write. Existing tests, if any, should still pass, and the build is the main check that no old name is left behind.